Name correction misbehaves in two places. When a value holds both a hyphen and a dot, the hyphen always acts as the separator even if the dot comes first. When a last name starts with a prefix such as "de ", that text is stripped everywhere in the name, including inside later words. Customers end up with mangled names. Only the first separator and the leading prefix should count.

Right now the separator search runs IndexOf for a hyphen, then a dot, then the hyphen a second time, then a space. The repeated hyphen lookup never changes the result, and the order means any hyphen beats a dot that sits earlier in the value. The comment claims a fixed priority order, but what users expect is the earliest separator. I'll use a single IndexOfAny over dot, hyphen and space, which returns the first position of any of them, and update the comment to say so. The early returns for values shorter than 3 and for no separator found stay as they are.

In the prefix loops, the guard already checks that the lowered lastName starts with middleWithSpace and is longer than it. The body then calls Replace, which removes every occurrence of that text. So "de jong de vries" loses both "de " parts, and a word ending in "de " loses its tail. Because StartsWith has already confirmed the prefix, taking a Substring from middleWithSpace.Length removes exactly the leading part. I'll lower the remainder as before and apply the same fix in both loops, including the one that sets middleName to "van de". Tests should pin down that a dot before a hyphen wins, that a repeated or embedded prefix survives, and that a name made up only of the prefix is left alone.